The web tests cover a single record moving forward between stages, but two stage behaviours have no coverage. One is the rule that a record cannot be moved back to an earlier stage. The other is the bulk stage update, which is meant to move every record sitting in one stage of an app to another stage and leave records in other stages alone. Both are easy to break without anyone noticing. I want tests that pin down both behaviours against a real app with real stages, and the stage setup shared rather than copied into each test.

Today the test `ARecordMovedToAnotherStageKeepsTheChange` does its own setup inline. It makes a uniquely named `deals…` table, creates an app, registers a doc type pointing at that table and makes it the app's default. It adds an "Open" stage status and saves two stages, New and Won, through `savestage`. It then moves one record from New to Won through `changestage` and checks three things: the call's status, the record's `stageid` and the `ellano_stagechanges` audit row.

I now want two more scenarios, and both need exactly the same app with its two stages. Copying that block three times would be noisy, so I'll lift it into a private helper, `StagedAppAsync(HttpClient)`. It returns the table name, app id and the two stage ids as a named tuple. The local `Stage` function stays inside the helper because it closes over `client`, `appId` and `statusId`. I'm keeping the helper in this test class rather than making a fixture: each test should get its own freshly named table so the tests stay independent.

For the backward move, the existing test is the natural place. After the forward change succeeds, I'll post a second `changestage` from Won back to New. I expect the body to contain "Backward Stage Change has been disabled"; I'll check that message text against the server code. The assertions that already follow then also prove the rejected call changed nothing: the stage stays at `second`, and the audit still holds only the single `first>second signed` entry. The test gets renamed to say it cannot go back.

For the bulk update, I'll insert three rows. Two are in `first`, and one has `stageid` 0 as a control. I'll post to `bulkstageupdate` with `StageId`, `OldStageId` and `InstalledAppId`, assert a zero status, and check the counts in one query: two rows now in `second` and one still at 0, rendered as "2 moved, 1 kept". Putting both counts in one string gives a readable failure message. The control row pins down that the update is filtered by the old stage and doesn't touch the whole table. These rows get no `versionguid`, since the table allows nulls. I should still confirm the bulk endpoint does not rely on it, and I should check whether it writes audit rows I might also want to assert.

Both tests assert `Status` with `Body` as the message so a failure shows the server's reply. No other file needs to change, as long as `changestage` and `bulkstageupdate` already behave as described. If either one doesn't, these tests will expose it.